When note data is reloaded, the code that clears the checklist views and then matches each data list to its view by name re-reads the set of checklists again for every data list. The reload should get the checklist set once and reuse it, with no change in behaviour.

Right now the reload reads `Checklists` once to clear every `ListView`. It then reads it again inside the loop over the bridge, hydraulic and wall data. On each pass it calls `FirstOrDefault` to find the view whose `Name` matches `dataList.Name`, and it skips the entry when there is no match. `Checklists` is probably a computed property that builds an array of `ListView` controls each time it is read. If so, every data list pays for a new array, and the clear step and the lookup step are not even sure to work on the same instance. I'll read it once into a local array typed `ListView[]` and use that local for both the clear loop and the name lookup.

Turning the property itself into a cached field would also work. It would change behaviour for any other callers, though, and I'd need to make sure the controls are all built before caching, so a local within this method is the smaller step. Nothing else needs to change. A test should check that a reload still empties every checklist's items, sets `Columns[0].Text` to the matching data list's title, and skips data lists with no matching view.